The deserialization helper for config databases has misspelled and cryptic names. The public `ReadFromFile` method calls its third parameter `billbaord`, and that spelling shows up in its XML doc comment and IntelliSense. `ReadMajorVersion` holds its value in `majorverinString`. The nested schema-validation loops use the one-letter names `x` and `y`. These names make the code harder to read and search, and they look careless to anyone calling the API. Please tidy them into clear, correctly spelled names. Behaviour, validation order and error reporting must not change at all.

`ReadFromFile(path, createNew, billbaord)` does two things. It validates the file against each XSD in the jagged array from `CyFilePathManager.GetXsdPathArray()`, walking rows and columns with counters `i` and `j`. It then reads the major version, and when the billboard flag is set it forces `index` to 30. `ReadMajorVersion` scans for the first `table_info` element and stores its `major_version` attribute in `majorverinString`. It throws `SyriRelExceptionToBePopedUp` with `ErrorDefXmlsCorrupted` when that value is empty or when `Convert.ToInt32` fails. None of that logic is wrong. The problem is only the names: a typo in a public parameter, a garbled local, and loop variables that say nothing about the schema table.

This is a pure rename. The parameter becomes `billboard` in both the signature and the `<param>` tag, so the docs match again. The loop variables become `xsdRow` and `xsdFile`, which describe what is being iterated and passed to `CyFileReadWrite.ValidateXml`. The local becomes `majorVersionString`. I am keeping the `Boolean` versus `bool` mix, the `i`/`j` counters, and the exception class name `SyriRelExceptionToBePopedUp` as they are. The counters are conventional for the row/column index packing. Renaming the exception type reaches beyond this file and is a separate change.

One thing to check is callers that use named arguments. In C# the parameter name is part of the source contract, so a call written as `billbaord: true` would stop compiling. I still need to search the project for that. Positional callers are unaffected, and nothing changes at the binary level.

No tests are needed to pin new behaviour, because there is none. The existing paths should still hold. A valid file validates and picks up the matching row/column index. With the billboard flag set, `index` should still be 30. An empty or non-integer `major_version`, such as "2.0", should still raise the corrupted-definition error. The build succeeding with all call sites unchanged is the main check.